Several identifiers in the player and grid code are misspelled: the rod energy analytics counter, the parameter for the rod the player is interacting with, and the local that holds the tile prefab during board generation. The misspellings make the code harder to search and read. These names should be spelled correctly, and gameplay and the analytics payload should stay exactly as they are.

In PlayerObject, `_analyticsRodEnegryGain` is a private counter. RodQuickTimeEvent increments it on each successful rod tap, and the GameOver analytics event reports it under the key "RodEnergyGained". HandlePlayerOnRod takes a parameter named `interectingWithRod` and stores it in `_rodInteracting`. In GridManager, `toInstaniate` holds the chosen red or white tile before it is instantiated. The field is private and the tile variable is local, but the parameter belongs to the public method HandlePlayerOnRod, so its name is visible to callers. A search for "Energy" or "Instantiate" simply misses the misspelled forms. I rename each one in every place it is used within its scope: the field declaration, its increment and its dictionary use, the parameter and its assignment, and the local's declaration, reassignment and Instantiate call.

The analytics dictionary key "RodEnergyGained" is a string, and it is already spelled correctly. I leave it alone, because changing it would break continuity in the analytics data. The parameter rename is probably harmless for callers, since C# named arguments would be the only way a caller could depend on the name. I still need to check that no call site passes `interectingWithRod:` by name. Nothing about behaviour changes, so there is nothing new to test. A clean compile, plus the existing play-through sending the same GameOver fields, is enough.